The static test helper `Chapters` builds a chapter's mission prefab, hands it to MissionManager, plays it through the game's windows and collects exceptions. Its name reads like a collection of chapter data or a game type, not a harness that plays a chapter. In the chapter tests a line like `Chapters.Begin(1)` does not say what is happening, and the plural noun could easily collide with or be confused for game code. The helper should get a name that says it plays chapters, and every chapter test should use it. Test behaviour must not change.

Right now every chapter test goes through the static class `Chapters`. It offers `Prefab`, `Badge`, `Add`, `Button`, `Images`, `Begin`, `Leave`, `NoErrors`, `Read`, `Give`, `Pick`, `TakeBadge`, `Unfinished` and `NextChapter`. Its static constructor subscribes to `Application.logMessageReceived` and records exceptions in `s_Errors` while `s_Playing` is set, and `NoErrors` is probably where the tests check that list. The class works fine. What bothers me is its name. `Chapters` sounds like a registry of chapter data or something that belongs to the game, but the class's own summary describes building a chapter's part and playing it through the windows. A name about playing a chapter matches that, and it makes calls like `Begin(1)`, `Read()` and `Leave()` read as steps in a playthrough.

I'm going with a plain rename to `ChapterPlay`. I considered two alternatives. A `using` alias in each test file would keep the old class and add noise to every file. A `using static` import would hide where `Begin`, `Leave` and `Read` come from, and those names are generic enough to be mistaken for panel or window methods in tests that also call `Btn_Open`, `Program.Click` and `Panel<T>`. An explicit type name on each call keeps that clear, so the rename is the right choice.

The rename affects the declaration and the static constructor, which must carry the new name or it turns into an ill-formed method. Inside the same file, the Mission0 `Build` also qualifies its calls with `Chapters.`, so those need updating too even though they are in the class's own scope. The Mission1, Mission2 and chapter 3 test files use the helper in every `Build`, every `try`/`finally` `Leave`, and every `NoErrors`, `Read` and `Begin` call. All of them have to change together, because no old name is kept for compatibility. I also still need to check for any reference to the class by string or `nameof`, in docs, comments or other test files, that the compiler would not catch.

Nothing about behaviour should move. The constants such as `StartButton`, the `s_Shelf`, `s_Errors` and `s_Playing` state, and the exception hook all stay as they are. Only the class identifier changes. One thing I want to confirm is that the new name does not collide with anything in `Game.Tests` or the game assemblies, since the point is to end up less ambiguous than before.

There are a few spots to watch while editing. `ChapterPlay.Begin(1, () => DataMgr.ExitSceneName = "Room2", clean: false)` keeps its named argument. The `NextChapter(2)` call that runs before `Build()` in the room-two test keeps its position. The `Leave()` in the middle of the opening tests, before the second `Build()`, must stay where it is. A search-and-replace that only touches `Chapters.` qualifiers would miss the class declaration and the constructor, so I'll handle those by hand.

No new test is needed, because the outcome is the same suite under a new name. The checks are that the project compiles with no remaining `Chapters` references. The existing tests must still pass with the same assertions: the orange given once, the cooked fly only when every fly is turned, the wok's spice order, the ice panel tip, the phonograph skipping on replay, room two leading to chapter 2, the juicer and the globe. Each must still end in `NoErrors` and `Leave`.